Several local variables and fields across the UI and game code have misleading names. Examples are `go` for a pooled `Image`, `arr`, `task` for a level cell, and `warningBySequence`. Rename them so each name says what the value holds. This makes the pooling and animation code easier to read, and behavior must not change.

In the challenge asset manager, `SpawnItems` takes an `Image` from `challengeCloseList` when one is available and otherwise instantiates `item` under the given parent. The recycle loop moves every entry of `challengeOpenList` back under `Parent` and into the close list. Both places call the value `go`, which suggests a GameObject. It is actually an `Image` component, and `go.transform` makes that harder to see. I'll rename it to `image` in both methods. I won't touch the FIFO reuse through index 0, the `RemoveAt(0)` shift, or the `SetParent` calls.

The same problem shows up elsewhere, so I'll fix it in the same pass. In `LevelsController`, `task` becomes `cell`. In `ArrowAnimation`, `arr` becomes `arrows`. In `NewModeGameController`, `warningBySequence` becomes `warningBgSequence`. In `GenerateGameArea`, a local named `gameMode` shadows the `gameMode` field, so I'll rename the local to `gamePrefab` and keep `this.gameMode` unambiguous.

Every one of these is a private field or a local, so no serialized names or public API change. The only check needed is that the project compiles. Existing behavior, such as pool order and the warning loop, should stay the same with no new tests.